The column-name constants on ColumnNames use opaque short names: fyy, fzf, fzb, fzc, fzd, fze, fyz and fyx. Because of this, the page edit dialogs, the import form and the page tree panel are hard to read, and so are the comments that cite these names. The constants should have descriptive names that say what each column holds, such as name, group value, kind, flag, description, group code, order and key. Behaviour must not change.

LookupEditDialog fills its second combo box from ColumnNames.fzf and filters by fze. Its summary and field comments explain the columns by these cryptic names. So a reader has to keep a mental map just to learn that fzf is the group value and fze is the group code. The base TreeRowEditDialog, ImportProgressForm and PageTreePanel use the same constants, with fyx for the key, fyz for the sort order and fzp for the kind given to imported rows. I'm renaming the constants themselves rather than adding comments at each use site. Comments would leave every expression still opaque, and they would drift out of date. The new names follow each column's role in the code: NameColumn, GroupValueColumn, KindColumn, FlagColumn, DescriptionColumn, GroupCodeColumn, OrderColumn, KeyColumn and ImportedKind.

This is a rename only. The string values held by the constants must not change. They end up in RowFilter expressions, DataTable.Select filters and sort strings, and row indexers, so any change to a value would break lookups against existing data. Every reference and every comment naming the old identifiers has to move together. Beyond the files I'm touching, I still need to search the project for leftover uses. For verification, the build itself catches missed references. Existing behaviour is what a test should hold: tree ordering, filtering by group code in FillChoices, and the numbering of imported rows.